In the tree view drag handlers, the dragged item is first read into a local named `dn` and then copied into `draggedNode` with a second, redundant cast to the same type. That makes two names for one object in both DragOver and DragDrop, which is confusing to read. Use a single, clearly named variable. Drag-and-drop behaviour must not change.

In both the drag-over handler and the DragDrop handler, the data object is read under its first listed format with `GetData(e.Data.GetFormats()[0]) as TCCNode` and stored in `dn`. After the null check, each handler declares `draggedNode = dn as TCCNode`. That second cast can never fail, because `dn` is already a `TCCNode`. So the two names always point to the same object. I will declare `draggedNode` directly from the `as` cast, test that same variable for null, and drop the inner declaration. The rest of each block already uses `draggedNode`, so nothing else needs to change.

I prefer this to keeping `dn` and replacing its uses, because `draggedNode` is the name the bodies already use, and `dropNode` sits beside it in DragDrop. The null check and the Copy effect set before it are unchanged. Non-TCCNode data still gives null and skips the block, exactly as now. Tests should confirm that dragging a TCCNode still enters the branch, and that foreign data still leaves the effect at Copy. I will not touch the `Tag` logic or the duplicate `tv`/`tv1` locals here.